The private helper that queries a single host for product information is misspelled as "GetProductInfomation". The typo makes the code harder to search and read, and it looks careless next to correctly spelled names. The method should be correctly spelled, and search behaviour must stay exactly the same.

The private async method GetProductInfomation takes a host name, a port number and an optional SearchDestinationsProgressToken. It awaits Search(portNumber, hostName), calls AddCount on the token if there is one, and returns the product information. It has two callers in this class. One is the single-address path, which turns the address value into a host name and adds any non-null result to the list. The other is the parallel loop over targetHostNames, which locks results before adding. The only problem is the missing "r" in the name.

Because the method is private, renaming it means updating only the declaration and those two call sites. No public surface changes. Search and the progress-token handling stay as they are. The same misspelling also shows up as a local variable named infomation in the EDID descriptor parsing, so I am fixing that alongside this for consistency. No new test is needed beyond the project still compiling. Existing search tests should pass unchanged.